The field-ability activation check tallies how many allied fields with the same ability are already active, but the counter has an opaque name that hides what it counts. Readers should see at a glance that it counts allied fields against the per-faction cap.

The check loops over `ClientManager.ActiveFields`. It counts each field whose `AbilityID` matches `ID`, whose owner is still in `EByID`, and whose owner is not an enemy of this ability's owner according to `EntityIsEnemySmart`. Once the count reaches `MaxActivePerFaction`, it raises the cruiser-strike error message, if one can be added, and refuses activation. The counter is a bare `num`, so you have to read the whole condition to learn that it counts allied fields. I'm renaming it to `alliedFieldCount` so the intent shows where it is declared and where it is compared against the cap.

This is only a local rename. The loop, the condition, the `>=` comparison against `MaxActivePerFaction` and the error-message callback all stay the same, so behaviour does not change. No new test is needed. Existing tests of the per-faction limit should still pass, and the variable is confined to this method, so nothing else references it.